The text-block wrapper methods for counting, fetching and replacing run properties call native helpers with meaningless three-letter names (cfd, bre, cfc). Nobody can tell what each one does or check that it is the right call. These helpers need descriptive names.

At the moment GetRunPropertiesCount forwards m_textBlock to Module1.cfd. GetRunProperties passes the block and the index cast to uint to Module1.bre. ReplaceRunProperties passes the block, the RunProperties pointer and the uint index pointer to Module1.cfc, and casts the result to MSTextError. The names cfd, bre and cfc say nothing, so a reader has to guess which native routine each one reaches. I plan to rename them textBlock_getRunPropertiesCount, textBlock_getRunProperties and textBlock_replaceRunProperties. That matches the wrapper methods and shows that each one acts on a text block. The calls themselves stay as they are: the same arguments, the same uint cast on index, and the same MSTextError cast.

The declarations in Module1 probably also need to be renamed. They must still bind to the same native entry points, so any entry-point or mangled-name mapping has to stay intact. Other callers of the old names need a look too. A test should check that the count, the fetch by index and the replace give the same results as before.